The ePrescribing measure does not produce Stage2_Modified results when Stage2_Modified is the requested incentive program. The evaluation gate and the patient program filter look for plain Stage2, even though results are stored under the Stage2_Modified and Stage3 keys. Asking for Stage2_Modified alone gives nothing, and the patients' program list leaves it out. Stage2_Modified requests should be scored like Stage3, so reports for that program are complete. The file should also keep compiling alongside related changes across the MU measure specs.

Right now `evaluate_Stage2` is true only when `incentiveProgramList` contains `EnumTypes.IncentiveProgram.Stage2` or `Stage3`, the provider list is non-empty, and `dataWrapList` is non-empty. Inside that block, `incentiveProgramListModified`, which is what patients receive, is filtered the same way. The comment above the block says results are stored under the Stage2_Modified and Stage3 keys, so the code tests for the wrong enum value. A request for only Stage2_Modified skips the whole block. A request that includes Stage2_Modified together with Stage3 runs, but the patients' list drops Stage2_Modified. I'm replacing `Stage2` with `Stage2_Modified` in both predicates so the gate and the patient filter agree with the keys where results land.

One consequence: a request that names plain Stage2 without Stage3 no longer enters this block. That matches the documented keys, but callers that still send plain Stage2 need a look. Providers are still initialised with the full requested list, as the comment says.

Alongside this, I'm moving `using normeto.libs.MU.Entity;` inside the `normeto.libs.MU` namespace, as the related measure files are doing. The likely reason is that names from Entity should win over identical names pulled in by the file-level usings such as DorsaNex or the utilities namespace. That need still gets confirmed when the project builds.

A test should check three things. A Stage2_Modified-only request yields provider and patient results under the Stage2_Modified key. A Stage3-only request behaves as before. A request with empty prescription data or no providers produces nothing.